Saving the game to the server always reports "サーバーへセーブしました", even when it fails. That happens if the connection cannot be made or if the server does not answer OK, for example when the login ID is missing. Users should see "サーバーへセーブできません" when the save did not go through, so they don't think their game is safe on the server when it isn't.

Today saveGameNet builds the header and data, opens the HttpConnection, writes both, calls saveGameNet_read_close and returns sz no matter what happened. saveGameNet_read_close reads the reply into a buffer and throws it away. An exception from openOutputStream or connect escapes uncaught. The menu caller ignores the return value and always shows the success message. I will make saveGameNet_read_close return 1 only when at least two bytes came back and they are 'O','K'. Its streams should close in a finally block so a failed connect doesn't leak them.

In saveGameNet I'll wrap the write and read in a try. If the reply isn't OK, I set sz to 0. On any exception I close hc and set sz to 0. Reusing sz as the result, with 0 meaning failure, keeps the existing int signature and avoids adding a separate flag. The caller then picks the message from whether the result is nonzero. Tests should check two cases. An unreachable server (a folder path that is actually a file) should show the failure text. An empty LoginID that makes the server answer NG should return 0.